Each sprite-based button widget repeats the same press handling: overriding Pressed, guarding against missing data, and refreshing its sprite. I want press-driven sprite refresh to live in one shared place. The switch button should just hold its on/off state, and its data should stop carrying the four on/off sprite names.

Right now TallenorUISwitchSpriteButton overrides Init and Pressed, and IsOn's setter calls a private UpdateSprite. That method picks one of four names from contentData based on mIsOn and Pressed, then calls ShowSprite. The plain sprite button and the frame button carry near-identical copies of this Pressed override and private refresh method, and the base widget's Pressed is virtual only so they can do it. The cleaner shape is for the base class to own the hook: Pressed becomes non-virtual and calls a protected virtual UpdateSprite, and subclasses override only that method.

For the switch button I'm going further. It keeps just the serialized mIsOn behind IsOn with a bare setter. It drops its Init and Pressed overrides and its sprite selection, and TallenorUISwitchSpriteButtonData loses its four sprite fields and both constructors. Without an UpdateSprite override, pressing it falls through to the empty base hook.

Other things need a look. Any code or serialized prefab data that sets onNormalSprite or the other switch fields, or calls the four-argument data constructor, will break. ShowSprite in the base becomes static and no longer checks for a null sprite or applies pixel snapping. Subclasses no longer refresh their sprite in Init, and the UpdateSprite overrides no longer check contentData for null. The base OnClick and OnPress also stop checking enabled before raising their events. Tests should confirm that setting Pressed triggers the subclass sprite update, and that IsOn round-trips its value.